The resource manager API uses vague, overlapping names such as SetResourceValue, GetResourceString, GetResourceLanguage, and ReloadResource versus ReloadAllResource. Callers cannot tell which call stores or reads a report field's display caption. Clearer, consistent names are wanted so that report code reads correctly and stays maintainable.

In this loop, for each report field the code finds the first row in `table` whose "name" ends with the field's name and takes its "column_name" as the caption text. If nothing matches, `First` throws and the empty catch skips that field. The found text is then stored through `ResourceManager.SetResourceValue` under the report's Report_ID and the field name. That call name says nothing about what is stored. The readers elsewhere use several different names for the same lookup, such as `GetResourceString` in the group form and `GetResourceLanguage` in the combo setup. This makes the pairing between writer and reader hard to see.

The plan is to rename the storing call to `SetFieldDisplayName` and have the readers call `GetFieldDisplayName`. The alternative is keeping the old names as aliases, but that leaves the ambiguity in place. Here only the method name changes. The lookup, the `First` behaviour and the empty catch stay the same. Every other call site has to move with it, including the reload call sites that become `Reload`. A test should check that a value stored for a report and field comes back through the getter unchanged.